The engine code carries redundant type casts, such as casting values to types they already have and upcasting before an "as". They add noise and make readers wonder whether a conversion matters. Remove them without changing any behaviour, including the bookmark strings produced.

Several casts in this class change nothing. The Variable getter casts _dialog to Variable. The requirement check upcasts this to InterviewNode before testing it with "as IterationNode". The bookmark builder casts _focusedItem, the -1 literal and each _indices entry to Int32 before appending. A downcast "as" from this works directly, so the upcast is only noise. The comment above it claims C# needs that upcast, which is not so, and I should correct or drop that comment rather than leave it stating the opposite of the code.

The risk lies in the Append calls. If _focusedItem or _indices were not already int, dropping the cast would pick a different overload and change the bookmark text. I need to confirm both are int first. The same kind of cast cleanup runs through other engine files. A test should pin down exact bookmark strings, including the -1 case when no item is focused and several indices joined by '|'.